The flashlight shines far brighter than its intensity curve and target intensity set, roughly double. The flicker should be a small variation around the curve, not a duplicate of the base value, so designers' curves and targetIntensity give the brightness they expect.

Each frame the code first sets flashlight.intensity to currentCurve evaluated at the elapsed time, times targetIntensity. It then adds Mathf.Lerp(flashlight.intensity, randomNoise, Time.deltaTime * noiseSmooth). Because Lerp starts from the current intensity, the added term is itself about the full intensity plus a fraction of the gap to the noise value. The light therefore ends up near twice the curve value, and the flicker is weighted by that gap rather than being plain noise. The comment above the line says the intent is a noise term on top of the curve that can push intensity below it.

I keep the additive form and change the Lerp's start point to zero. The term then becomes the random value in noiseMin..noiseMax scaled by Time.deltaTime * noiseSmooth, and Mathf.Lerp clamps that factor at 1. A negative noiseMin can still pull intensity below the curve, as the comment intends. The shutdown check evaluates the curve, not the light's intensity, so the noise does not affect it. A test should set noiseMin and noiseMax to zero and assert that intensity equals the curve value times targetIntensity.